In the order-date lookup setup, the popup column bound to "DataOrdine" sits in a local variable named for a "data comunicazione", probably left over from copied code. The name misleads readers about which field the column shows. It should match the field and its caption, with no change in behaviour.

SLE_date_Ordini gets its popup columns built by hand, since AutoPopulateColumns is false. The first column comes from Columns.AddField("DataOrdine"), has caption "Data Ordine", VisibleIndex 0 and Width 60. Yet the variable holding it is colDataComunicazione, a name that fits a different concept. The next column follows the pattern of naming the variable after its field (colStato for "Stato"), so this one is the odd one out and reads as if it were bound to the wrong data.

I rename it to colDataOrdine and keep every property assignment as it is. This is a rename of a local only. The field name, caption, index and width stay the same, so the grid behaves exactly as before. Because the variable is local to this setup block, I only need to check its later uses in the same method and update them. Nothing outside the method can refer to it. No test change is needed. A quick build will check that no stale reference is left.